When a player buys a power-up upgrade in the shop, the analytics transaction event reports the level they already owned, with that level's id, name and cost, instead of the level they just paid for. Spend and item reports come out wrong. The event should describe the upgrade actually purchased and the price actually charged.

In the shop's buy-upgrade handler, I raise upgradeListItem.level by one, clamped to 0–5, and read the new level's item id into type. Then I send deltaDNAManagerEvents.TransactionEvent using upgradeListItem.itemConfigData. Only after that do I swap itemConfigData to itemConfigModel.GetItem(type) and work out the new nextUpgrade. So the event reads the row's previous item. The comment there says this is "the item just bought", but it isn't. What the player bought, and what the shop priced, is nextUpgrade, which still points at the purchased level at that moment.

I'll point the id, name, cost value and cost key in the event at nextUpgrade and keep the call before the reassignment. I could move the call after the swap and read the new itemConfigData instead. But keeping the order and naming nextUpgrade makes it plain that the report matches the offer the player accepted. I'll also fix the comment. One edge case needs care: the event reads costs[0], so nextUpgrade's costs must be filled. For the test, I'll use a row at level 0 whose current item costs 0 and whose next item, Magnet1, costs 500. After a successful purchase, exactly one transaction should be logged, with Magnet1's id and the 500 cost.